The model-menu tests prove less than they seem to. The failed-update test only stops the server. It never checks what happens when the download returns a page that is not a product list, such as an HTML "Not Found" page. The add and delete tests build the dialogs directly and then refresh the display by hand, so they would still pass if the menu items were broken. I want the update test to show that a bad download leaves the product list untouched, on disk and after a restart. I want add and delete to go through the main window's menu items and show the series list updating.

Today the update test runs the menu handler once against a live server, kills the server, and runs it again. It then expects a message and that "DL-E" is still among the series. That covers an unreachable server. It does not cover the more dangerous case of a server that answers with something that is not a spreadsheet. There the tool could write the bad bytes over ProductData.xls and lose the list for good. Checking for one series name would also miss a list that is partly damaged.

I'll keep the server running. Before the second update I write an HTML "Not Found" body into the served ProductData.xls. Before that happens, the test records the displayed series and the exact bytes of the local ProductData.xls. After the failed update the test asserts that a message was shown, that the series equal the recorded ones, and that the local file is byte-for-byte the same. Then it closes the main window and starts a new one. The series must still match, which shows that nothing bad was stored for the next start. Because the server now lives for the whole test, the finally block just kills it and no longer checks HasExited first.

For add and delete, building FrmAddModel and FrmDelModel by hand and calling UpdateProductSeriesDisplay skips the wiring a user depends on. I'd rather call tspmenuAddType_Click and tspmenuDelType_Click on the main form. Those handlers probably show their dialogs modally, so the test can't reach the fields once the dialog is open. The Ui helper already answers file dialogs and message boxes when they appear. I'll give it a settable per-test callback that answers any FrmModelBase dialog, and clear it in Run so one test's answers can't leak into the next.

With that in place, the add test fills in "DL-F" and "20W-700mA", presses OK, and then asserts that "DL-F" appears in the series without any manual refresh. It then chooses that type and checks that chbNType shows "20W-700mA" and that the default output current reads "0.7". The delete test selects "DL-F | 20W-700mA" in lstProducts and presses OK. It checks that ProductManager no longer has the pair and that "DL-F" is gone from the displayed series. Removing DL-F from the series assumes it had only the one type, which is true for a series this test creates itself.

The about-box test doesn't belong with the model tests, so I'm dropping it from this class. Whether it's covered elsewhere still needs a look. Other test files change alongside this one. None of them should affect these tests, but ResetData still has to run first so the shipped ProductData.xls is what gets recorded.